The slip tool helpers and the screens that call them have drifted apart, so the solution no longer builds. Several slip grid views call the text-cell helper with parameter names it does not have. Other call sites probably omit arguments or use named arguments that the tax, combo-box and number-cell helpers do not accept. One screen also needs a rate column that accepts negative percentages, which the rate cell does not allow today. Please line the helpers and their callers up so everything compiles, existing screens behave as before, and a rate cell can accept a negative rate when asked.

Today the helper class forces every argument on several methods. RoundTheTaxAmount needs all four nullable arguments, including fractionalProcessing. MakeDetailTaxList needs slipDate, deliveryDate and IsProject. GetNumberCellType needs a NumberFieldSet. GetComboBoxCellType names its parameters contentPath, valuePath and list. GetNumberCellTypeForRate fixes MinValue at 0 and MaxValue at 100, so a rate can never go below zero. The views call GetTextCellType with named arguments such as readOnly: and isEdittable:, which that helper does not declare, so those calls fail to compile.

Those call sites are the problem, and I could fix them either by adding the names callers expect or by fixing the callers. For GetTextCellType I fix the callers. I pass an explicit length of 0 and use isReadOnly. The meaning flips for the old isEdittable: true, so that becomes isReadOnly: false and not true. The readOnly: true calls become isReadOnly: true. The columns these touch are hidden or zero-width id columns, and one is the variety name column, whose length still comes from Const.ProjectSlipItemLengh. For the other helpers I change the signatures instead, because callers elsewhere probably use the other parameter names or leave arguments out. Making the trailing parameters optional is additive, so existing positional calls still bind the same way. Renaming the GetComboBoxCellType parameters to DisplayMemberPathColumn, ValueMemberPathColumn and dataList keeps positional calls working. It also lets named calls that use those names compile. I should still search for any caller that uses contentPath:, valuePath: or list: by name, because those would break.

The defaults need care. A null fractionalProcessing now reaches RoundTheTaxAmount when a caller leaves it out. The method's own comment says that on failure it logs and returns what it has computed so far, which can look like a tax of 0. So I need to check how the body treats a null fractionalProcessing and make sure it does not fall into that silent path. MakeDetailTaxList with no arguments passes null dates and IsProject false, and I want to confirm that the lookup copes with null dates. GetNumberCellType with a null fieldSet is the riskiest default. I have to read the body and make sure it does not dereference fieldSet without checking it first. If it does, I add a guard rather than leave a null default that throws.

For the rate cell I add an allow_minus_value flag after isReadOnly, defaulting to false. Then every current caller keeps MinValue 0. When the flag is true, MinValue becomes -100, which mirrors the existing MaxValue of 100. I prefer this to a separate helper because the decimal-place and button settings stay shared in one place. I also prefer it to taking a free minimum, which would let callers pick bounds that don't match the ±100 percent meaning of a rate.

Beyond the views I already know about, I should check the whole solution for other calls to these helpers. I should also look for any call that reached GetNumberCellTypeForRate and relied on the field set being built internally. The XML doc comments need to follow the renamed combo-box parameters and the new flag, so the comments match the code.

Tests should check a few things. GetNumberCellTypeForRate() still yields MinValue 0 and MaxValue 100, and GetNumberCellTypeForRate(allow_minus_value: true) yields MinValue -100. GetComboBoxCellType maps its three arguments onto ContentPath, ItemsSource and SelectedValuePath. GetNumberCellType with no field set does not throw. RoundTheTaxAmount with fractionalProcessing left out returns the same value as passing null explicitly. Finally, the solution as a whole must build.